The SMS template screens still go through the general user service connection and its paging type for every lookup, search, edit and delete. They should use the SMS module's own service connection and paging type instead, so template management is served by the SMS backend alone.

On the "my templates" list, the submit-for-review, edit and delete row actions also fail. The template id these commands receive is a long, and the current handlers cannot read it. All three actions should work on the clicked row again. The list, filters and paging should behave exactly as they do now.

Right now this view model fills the first-level type, second-level type and SMS function lists through ServiceConnect.UserConnect. It runs the paged template search the same way and keeps the result in a DataPage<MyTemplate>. The three row commands, ExecCheckComm, ExecEditComm and ExecDeleteComm, also load, save and delete through UserConnect. The sibling view models for the shared-template picker and the template selection screen do the same, so all of the SMS template code is still tied to the user service. The goal is to move it to SmsManage.ServiceConnect.SmsConnect and SmsManage.DataPage.

I plan to write the fully qualified names at each call site and leave the usings alone. DataPage and ServiceConnect are probably defined in more than one namespace this file can see, and a using would likely make the short names ambiguous. The dialog view already needs SmsManage.ViewModel.AddOrEditSmsTemplateVM written out in full, which points to the same kind of clash. The Common.Control.RadMessageBox.RadChildWindow using looks unused here, because messages go through CustomShowMessage. I'll drop it from this file and from the dialog view, so it can't collide with anything under the new names.

The row commands have a separate bug. Each one does (int)o on the command parameter. That parameter is the row's MyTemplate.id, which is a long. In C#, unboxing a boxed long straight to int throws, so all three actions fail before they ever reach the service. Widening the local to long and using Convert.ToInt64(o) solves it. It accepts a boxed int or long, and a numeric string too, so the command keeps working if the binding ever hands over a different integral type. The id is still passed to GetMyTemplateById and DeleteMyTemplate as a string, so the service calls keep the same shape. A value that is not a number will still throw on conversion. I'll update the comment above ExecCheckComm so it no longer says the parameter must be a boxed int.

Everything else should stay as it is. The "全部" seeding and the First() lookups that depend on it don't change. The search still sends new PageUtil(1) with the page index and size, and it still replaces Page and SelectTemplateList with each result. ExecCheckComm still sets auditingStatus to 0 before saving. Only the exact reply "Success" counts as success, for both edit and delete. The lazy getter on Page simply creates the SMS DataPage. Any XAML or other code that binds to Page's type or reads its List probably needs a look to confirm the new DataPage has the same shape.

Outside this file, the other two view models get the same connection and DataPage switch, and the dialog view gets the qualified view model name. The project also needs to reference wherever SmsManage lives. I'll need to search for any remaining ServiceConnect.UserConnect calls in the SMS module, and any other command handlers that cast a template id with (int).

A test should fire the check, edit and delete commands with a boxed long id. It should check that none of them throws, and that the string id sent to the SMS connection matches the row. It should also check that a reply other than "Success" leaves the list unchanged. A second test should load the view model and confirm that the three filter lists still begin with "全部" and include the entries returned by the SMS connection. It should also confirm that a search fills Page and SelectTemplateList from the SMS DataPage.